The measurement moment meaning "use every event and the newest trend record, with no cut-off" is called Default, which hides what it does. Callers such as the web page, the tests and a device-free mock read it as "whatever the default is". It should be called Latest throughout so the moment's name says it returns the most recent reading.

In this helper, the Default value of DefibrillatorMeasurementMoment is treated as special in three places. When the moment is not Default, the code looks up the moment's event through GetEventMoment and applies a cut-off. It builds a DefibrillatorData result when an event was found or when the moment is Default. Inside GetEventMoment, Default picks the event with the newest EventTime. All three refer to "the latest" behaviour, so the name Default misleads. It also makes the null-return path read oddly: a missing event returns null "unless default".

I am renaming the enum member to Latest rather than adding Latest beside Default. Keeping both would leave two values with the same meaning and the same switch branch. The enum declaration and any other users of Default, probably the web layer, the factory and other drivers, still need a look and have to move too. The comments here change with the name. Behaviour must stay the same. A test should pin down that Latest returns the newest trend record with no cut-off. It should also check that a named moment without a matching event still returns null.